The seal segment model for EANCOM D01B declares its properties out of step with the standard: the seal condition (`Zustand`) comes before the issuer (`Herausgeber`). The properties should follow the segment's element sequence so the model lines up with the message layout and stays easy to check against the specification.

The class currently declares `VerschlussPlombennummer`, then `Zustand`, then `Herausgeber`, then `IDNummerBereich`. As I read the EANCOM seal segment, the element order is seal number, issuer, seal condition, then identity number range. I will move `Zustand` so it sits between the issuer list and the range list, and leave names, types and doc comments unchanged. The same misordering appears in the D96A models: the seal, package, tax and terms-of-delivery segments. Their `Siegelcondition`, `Anzahl`, `Basis`, `Kategorie`, `IdNummer` and `LieferTransportbedinungen` move in the same way.

Declaration order probably matters beyond readability. If reading or writing walks properties by reflection, the current order puts values in the wrong element positions. I still need to check that. Adding explicit ordering attributes would also work, but it adds machinery that this model style does not use, so plain reordering is the smaller fix. A test should round-trip a seal segment with all four fields set and assert that each value lands in its expected element position.